The family loader needs to open the Vault file picker with a sidebar control, driven by its own options: multi-select, show file versions, show comments and results columns, single-select, extension filter, primary actions, entity filters and folders-only. The shared vault service has no entry point that takes this option set, so the family loader cannot get this picker.

Today the service exposes a general SelectFileFromVault overload with named optional arguments, among them extensionControlForSidebar and extensionControl. Its parameter order does not match how the family loader describes the picker. I want an overload in the family loader's terms, declared on the interface and implemented here, that only maps its options onto the existing call. Writing a second picker path would duplicate the dialog setup, so I delegate instead. The mapping is as follows. showFileVersions passes through in the slot the doc comment calls file versions as revisions. Multiple selection becomes multiSelect && !isSingleSelect. useFoldersOnly, the extension filter, the primary actions and the entity filters pass straight through. The sidebar goes in as the extension control, with extensionControlForSidebar set to true. The picker in use has no comment or result columns, so showComments and showResults are accepted but ignored, and the two flags after showFileVersions are sent as false.

A test should pin down a few things. Setting isSingleSelect must force single selection even when multiSelect is true. The sidebar must reach the dialog as a sidebar. Action button options passed as primary actions must show up as extra buttons, which are enabled only when OK is enabled and their own IsEnabled check (if they have one) passes. How a non-folder location resolves to its folder under useFoldersOnly probably lives in the general overload and still needs a look.